Every test class checks whether a grid lists a given value in its own way. The parts tests keep a private helper, the maintenance tests keep a slightly different private one, and the equipment, permit, phone book and work request tests repeat a LINQ expression inline. The copies drift: some compare with CStr and =, others with Equals. I want one shared "does this grid list this value in this column" check that every test class uses, so grid assertions behave the same everywhere and read the same way.

At present PartsTests has a private Listed(grid, id). It looks only at column 0 and compares CStr(cell.Value) = id. MaintenanceTests has a private Shows(grid, column, value) that takes a column index or name and uses value.Equals(cell.Value). The other test classes write out Rows.Cast(Of DataGridViewRow)() inside Assert.Contains or Assert.DoesNotContain. The result is two helpers with different comparisons plus several inline copies.

I will move MaintenanceTests' Shows into the Friend Module Clicks, which already holds ClickRow and SelectRow for grids, and update its summary. Then I will delete Listed and call Shows(grid, 0, id) in the parts tests, including on the Inventory_viewer report grid. The other classes get the same call, and WorkRequestTests passes the column name "refid". I am keeping Shows rather than Listed because its column parameter covers both indexes and names.

The main edge case is the change in comparison. CStr turns a non-string cell into text, but String.Equals against an Object is false unless the cell holds a String. Where the parts grid's column 0 is bound to refid, the cells are probably strings, but I still need to check that column's type in the parts grid and in the report grid. This matters most for the Assert.False cases. If the types don't match, a negative check would pass without testing anything, so the positive checks on the same grids are what confirm the comparison actually matches. The existing tests are the right pins: a submitted part appears, an invalid submission does not, and deleted rows disappear while kept rows remain.